When a card upgrade fails because the room is full, the upgrade still stays in the character's applied-upgrades list even though its effects were never applied. That leaves the character's state inconsistent and blocks a later retry. A failed-for-capacity upgrade should leave no record behind.

Right now the coroutine adds cardUpgradeState to PrimaryStateInformation.appliedCardUpgrades before the size and capacity check. If roomHasCapacity comes back false, it invokes onUpgradeFinished with Failed_RoomFull and exits, but the entry is still in the list. Earlier in the method, a duplicate check breaks out when the same upgrade is already applied. So the stale entry probably means a later attempt, after room frees up, is refused as a repeat. Anything else that reads the applied list would also count an upgrade whose HP and other effects never ran.

The smallest fix is to remove the entry just before signalling Failed_RoomFull. I could instead move the Add below the capacity check. But the record going in before the size step is deliberate, and the size calculation or other code may read the list, so I keep the ordering and undo the entry on failure. I also need to update the comment above the Add so it describes the rollback. A test should fill the room, apply an upgrade, and check two things: the callback gets Failed_RoomFull, and the upgrade is no longer in appliedCardUpgrades. It should also check that reapplying the same upgrade once there is space succeeds.